This serial interface does not handle what the analyser actually sends. One parsing path replaces the incoming data with a fixed sample frame. Startup sends an empty order before the port is open. Result records are not reliably tagged with the configured machine. Real frames should be parsed and stored against that machine.

Right now `load()` calls `sendOrder("")` before `Machine` is read and before `GlobalData.OpenPort()` runs, so an empty order goes out before there is a port. In the method that builds a fixed frame in `sb`, `Data = sb.ToString()` overwrites whatever arrived, so every request is decoded from the sample bytes and never from the wire. `Insert` calls `Util.getApp("Machine")` again on each call, but the `Mac_Observation` it fills never receives the machine id.

My plan is to drop the startup `sendOrder("")` and to stop overwriting `Data`, so the real frame reaches the `Replace`/`HexString2Ascii` decoding. In `Insert`, `load()` already holds the machine id, so I assign that to `objmac.Machine` and skip the second lookup. I also update the summary comment, since it no longer re-reads `Machine`. The same sample-data overwrite exists in the companion class, and its buffer join can leave a leading space when `msg` starts empty, so both need the same fix there. A test should send a real frame, check that the stored rows carry the configured machine and values from the input, and check that nothing is written to the port before any data arrives.